On a gamepad, pressing submit on a settings slider just knocks its value down by a tenth. There is no way to raise it, and no way to adjust it freely. Submit should instead grab the slider, so left and right step its value until cancel releases it.

Today OnSubmitInput on BaseToggleUI looks up a SliderSetting on the currently selected object and, if there is one, calls DecreaseBy(0.1f). That is a one-way nudge. A pad user can only ever lower a volume, and left and right keep moving selection between controls instead of changing the value. What I want is the usual hold-to-edit pattern: submit locks the slider's navigation, the slider handles left and right as value steps, and a cancel unlocks it. I'll call LockNavigation(true) on the slider and leave the stepping and the cancel-to-unlock behaviour to SliderSetting, which probably needs a look to confirm it does both.

The edge case is a second submit while the slider is already held. It should be a no-op rather than re-locking, so I guard on NavigationLocked alongside the null check, and I update the summary to match. The pad test should pin the whole sequence. Submit on the volume, step left twice with a down in between, cancel, then navigate on. Sound effects should land at 80% and stay there after reopening settings.